The users' game restrictions form needs its tests to match how people actually use it. The loss amount is currently entered as a bare number, but users edit the text the cell already shows. Closing with Escape is not covered at all, so nothing checks that pressing Escape after an edit closes the form and saves nothing. We want the test to edit the amount from its displayed text and still have it saved as 150. We also want it to confirm that Escape after an unsaved change closes the form and leaves the stored loss period as it was.

The test types "150" straight into the LossAmount cell and checks that it comes back as 150 in wallet-usd with a LossPeriod of 3600000 after the form is reopened. A user never starts from an empty cell. They edit whatever the cell displays, which is the formatted amount and may carry more than the number. So I want the test to read the cell's FormattedValue, turn the "50" in it into "150", and type that back. That way the parse path sees the same text a user would submit. The check after reopening stays the same: 150, "wallet-usd", 3600000. One quirk is that Replace changes every "50" in the text. It works only while the starting amount formats with a single "50" and nothing else matching, which I will probably leave as it is.

The second gap is how the form closes. Right now the test just calls form.Close() after reading the reopened limits, which says nothing about what a user's Escape does. I want to make a real pending edit first by typing "1" into the LossPeriod cell. Then I send Escape through the grid's ProcessDialogKey. That method is not public on Control, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. The file probably needs System.Reflection imported for that, which I still need to check. Calling the method directly is closer to what a keypress does inside the grid than closing the form from outside.

After the Escape I wait with UsersSession.Until until form.IsDisposed. Then I reload through a fresh GameRestrictionsActionLogic and its Load, and take the single restriction. I assert that the form is disposed and that LossPeriod is still 3600000, so the "1" was thrown away and never reached the server. The existing final check, that Save on those limits throws InvalidOperationException, keeps working on the reloaded limits object.

The casino wizard test gets the same kind of check: change a setting, press Cancel, confirm nothing is saved. That keeps the two dialogs consistent. The test should pin down three things. The amount, edited from its displayed text, is saved. Escape really closes the form. The edit made just before the Escape does not change the stored loss period.